The RS232 decoder ignores the configured data-bit count when it builds each character's value. It always takes the first 8 bits of a frame. Frames with fewer or more data bits decode wrongly. Decoding should use the data-bit count set for the group.

Within a frame, the RS232 decoding loop keeps a running bitCount. It adds a bit to the value only when bitCount is below 8 and RS232Array[i] is set. For MSB-first groups, bitIndex already comes from PatternGenerator.numberOfBitsToDecode[groupIndex] - 1 - bitCount, so bit placement follows the configured width while the inclusion limit is fixed at 8. With 7 data bits, the bit after the data bits, probably parity or stop, still gets added. For MSB-first this would make bitIndex -1. With more than 8 data bits, the bits after the eighth are dropped.

The fix is to bound bitCount by numberOfBitsToDecode[groupIndex], the same value bitIndex already uses. That is better than adding a second constant or a special case for each width. I also update the comment so it no longer says "position 8".

A test should cover 7-bit and 8-bit frames, in both LSB-first and MSB-first order, with a parity or stop bit set. It should check that the decoded value holds only the data bits.